The helper that reads a two-byte little-endian value from an AISG frame is called as if it gave a signed 16-bit integer. In fact it always gives a non-negative result, so bytes FF FF read as 65535. Its name should say that it is unsigned, so that callers reading lengths, counts and tilts can see the true behaviour and do not mistake the value for a signed one.

GetInt16 takes bytes at firstByteIndex and firstByteIndex+1 as little-endian and returns an int. Its own comment says the result is never negative and that FF FF gives 65535. So it is really an unsigned 16-bit read, and the name suggests the opposite. GetTilt depends on that: it casts the result to short to get the sign, so F1 FF becomes -1.5 after the 0.1 scale. The information-field length at bytes 4 and 5, used as numOctets in the procedure switch and as the text length in the DisplayFormat.Text path, needs the unsigned reading, and I think the numeric display path does too. I am renaming rather than making the helper signed. A signed version would turn large length fields negative, and it would make GetTilt's cast redundant.

The helper is private static, so the rename reaches only the callers in this file: GetTilt, the numOctets read, the text length read and the sb.Append in the number display. The body stays the same. A test should check that FF FF gives 65535, that 01 00 gives 1, and that GetTilt still turns F1 FF into -1.5.